Saving through the generic add/edit dialogs, such as the new plan dialog, fails on PostgreSQL. The form hands over dates as "yyyy-MM-dd" text and choices as strings, and typed columns reject these text parameters. Adding and editing plans should simply work.

When values are passed, the command builder uses the SQL as written and binds each value with AddWithValue. A .NET string becomes a parameter explicitly typed as text. PostgreSQL does not implicitly cast text to date, timestamp or integer in an insert, update or comparison. So a save that writes plan_begintime, plan_sort or plan_addtime as strings probably fails with a type mismatch whenever those columns are not text. I could parse values in each form or add casts to the SQL, but the dialog base only knows column names, not their types. Sending strings untyped (NpgsqlDbType.Unknown) lets the server infer the type from the column, as it does for a quoted literal.

Non-strings keep the current binding, so ints, nulls (DBNull) and arrays used with any(@p0) are unaffected. One risk remains: a string parameter with no typing context, such as a bare select @p0, may now resolve differently or fail to infer a type. Such call sites still need a look. A test should add a plan through the dialog, edit it, and check that the list reloads with the new name.